The app builds only for Android: shared pages and startup code reference Android-only APIs directly, so any other target fails to compile. The models' method signatures have also changed, and the session-refresh calls in the shared page base class no longer match. The goal is for the shared code to compile for non-Android targets while Android keeps behaving exactly as it does now.

BasePage imports Android.OS unconditionally. HideKeyboard reaches into the current Android activity inside a try/catch that reports failures to AppCenterUtil. On any other target, both fail to compile. I'll wrap the using and the whole HideKeyboard body in ANDROID conditionals. Elsewhere, the handler and lifecycle registrations get similar guards, and the services get non-Android stub implementations. Keeping the method with an empty body elsewhere is simpler than moving it to a partial class or platform service, because derived pages call it as it is. On non-Android targets it simply does nothing for now. That needs a look later, not a silent assumption that it works.

Both retry paths call MemberAuthStateModel.Instance.UpdateAuthSessionAsync once when NextOperation is UpdateSession and RetryCount is 0. That method now takes a bool. SplashPage passes false as well, and I'll do the same here, though I still need to confirm that false means the same as the old no-argument behaviour. Both paths must change together. A test should build the project for a non-Android target, confirm Android still hides the keyboard, and check that the session refresh still fires once and only on the first attempt.